When a request value such as SiteKey, the page key, the portlet name or the instance contains an apostrophe or a backslash, the generated double-click script for editing a portlet breaks. The editor should still open with exactly the URL those values make up.

Right now the Js string wraps the EditControlProperty.aspx URL in single quotes inside the openEditor call. That URL is built by plain concatenation of userCtrUrl, the URL-encoded ViewConfig, name, instance, the raw SiteKey request value and pageKey. Only ViewConfig is URL-encoded. Any quote or backslash in the other pieces ends the JavaScript string literal early or changes what it means. The same pattern shows up in the other editor links that are being fixed alongside this one.

I am escaping the whole assembled URL once with HttpUtility.JavaScriptStringEncode, not URL-encoding each piece. URL-encoding each piece would change what EditControlProperty.aspx receives, and it would not cover userCtrUrl. JavaScriptStringEncode leaves the runtime string unchanged and only makes the literal valid. The DisplayPortletProperty call that follows still concatenates name and instance inside quotes, and it needs a look too. A test should feed a SiteKey or page value containing an apostrophe and check two things: the script parses, and openEditor gets the original URL with nothing changed.